The cloud service layer hands back data types whose names and fields are meaningless: records come back as `f` with fields like `cy`, `dg` and `dp`, rank entries as `bw` with `ahj` through `ahp`, categories as `ci` and `ck`, category records and presets as `ch` and `cj`, and the user profile as `i`. Callers and tests must memorise which cryptic field holds which value, which makes mistakes easy and reviews painful. These types and their fields should carry descriptive names that match the JSON and Parse keys they are filled from. Parsing behaviour and defaults must not change.

Right now the fetch methods named below each build one of several opaquely named types and fill it from JSON or ParseObject fields. GetPresetRecordAsync and GetRecordsAsync fill an `f` and set `cy` from RecordIdKey, `dg` from ScoreKey, `dp` from RatioKey, and so on. GetRanksAsync fills `bw`. GetCategoriesAsync fills `ci`, GetPresetCategoriesAsync fills `ck`, GetCategoryRecordsAsync fills `ch`, GetPresetsAsync fills `cj`, and GetCurrentUserProfile returns `i`. The only link between a field and its meaning is the key constant on the right of each assignment. Even the doc comments have to say things like "the largest ahn" or "akb is copied from parentId, as ajj is there," which tells a reader nothing.

I want to rename the types and their members so each one says what it holds. The keys already give the vocabulary. `f` becomes Record, with RecordId, StartTime, EndTime, ResultCode, ResultText, RecordName, Step, Score, ItemId, Rank, Label, Content, Duration, Bonus, Remark, Ratio and Data. `bw` becomes RankEntry, with RecordId, Type, Group, CreatedTime, UpdatedTime, Rank and LevelValue. `ci` and `ck` become Category and PresetCategory, each with ObjectId, Detail, Title and ParentId. `ch` and `cj` become CategoryRecord and Preset, and their matching fields get the same names, with CategoryId for the copied argument. `i` becomes UserProfile, with UserName, UserFirstName, UserLastName and UserEmail. I could leave the types alone and wrap them in helper methods or add aliasing properties, but that keeps two vocabularies alive. A straight rename is cheaper to read and has no runtime cost.

This has to be purely cosmetic, so I am keeping every default exactly as it is. The score defaults to -1 in GetPresetRecordAsync but to 0 in GetRecordsAsync, and the existing comment calls that out. Ratio is still read as double? and falls back to 0. Bonus falls back to 0. The string fields fall back to StringTable.GetString0(). In GetRanksAsync the numeric reads stay Value<int> and Value<long>, so absent fields still read as 0. GetBestRecordAsync still compares UpdatedTime strictly against a running maximum that starts at 0, so the earliest index wins a tie and non-positive times are never picked. ParentId and CategoryId are still copied from the argument, not read from the row. One detail needs care in the mapping: `dj` is Content and `dk` is Label, so the order of the old letters does not follow the order of the keys, and I map by key.

Beyond this file, the type declarations themselves have to be renamed. Every consumer of these types and fields has to follow, and the tests are among them. I still need to check whether anything serialises these objects by member name, such as local caching or a JSON round trip, because renaming would change the stored shape there. The doc comments that mention the old names get updated to the new ones so they stay meaningful.

The tests mostly need the same mechanical update. They should still pin down the behaviour that matters. Ratio survives as 1.5 from both GetRecordsAsync and GetPresetRecordAsync. GetRanksAsync yields RecordIds "a" and "b", and GetBestRecordAsync picks "b". A child category reports its parent through ParentId. Preset and category records expose ObjectId. The user profile exposes UserLastName.

The absent-fields test matters most here. It asserts that ResultCode and Step are -1, Score is 0, Ratio is 0.0 and ResultText is empty on the second record from GetRecordsAsync. It guards that the rename did not cross-wire the fields it checks, in particular the Score default, which differs between the two record methods.